The asteroid-belt boss head fires its shot while it is still turning, so the shot leaves well before the head faces the point on Earth it aims at. It should fire only once it is facing that point. Also, resetting the boss should leave it in a clean, unpaused state.

In the aim loop, the code smooth-damps colliderBody toward targetAngle, which is offset for the downward-facing art and normalized against the current rotation. It then calls Shoot() and sets shotComplete as soon as Mathf.Abs(colliderBody.rotation - targetAngle) exceeds CommonFigures.ANGLE_THRESHOLD. That comparison is backwards. On nearly any first frame the gap is large, so the head fires at once while facing the wrong way. The fix is to fire when the gap is within the threshold (<=) and to correct the comment to match. Because the check runs after MoveRotation, it may see the rotation from before the step lands, but with a small threshold that is close enough. The reset routine clears startTailAttack but not isTailAttackPaused. A pause flag left over from before a reset can probably stall the next tail attack, so I clear it there as well.

The test waits for the "shoot" trigger and records the node's rotation and position at that moment. It then reads the CustomTarget of the spawned electric meteor and asserts that the facing is within a degree of the aim angle plus 90.